In BatchMeasurementController, the camera manager's SavingQueueFull and SavingQueueEmpty handlers are only attached if the camera is recording at activation. On deactivation, the code checks recording state again. If recording started or stopped while the controller was active, detaching no longer matches attaching. Handlers are then left attached, or we try to remove ones never added. Deactivation should undo exactly what activation did, whatever the recording state is then.

Right now activation subscribes to the saving queue events only when _app.CameraManager.IsRecording is true. Deactivation guards the unsubscription with the same IsRecording check, but evaluated at a different moment. The existing comment already admits this. If recording begins after activation, deactivation tries to remove handlers that were never added; with C# events that is a harmless no-op. The harmful case is when recording stops in between. Then the handlers stay attached to the camera manager after deactivation. That probably keeps the controller reachable, and its saving queue callbacks keep firing. A later activation during recording would also attach a second copy. The fix is to record at subscription time whether we subscribed, and base the unsubscription on that record instead of the live state. Re-querying IsRecording can't be made reliable.

I'll add a private boolean field. It is set when the handlers are attached and cleared when they are detached, so a repeated Deactivate doesn't try again. I'm leaving the other subscriptions (the computation queue events and the EventNotifier subscription) as they are, since those are unconditional. The comment should now describe the new contract. Tests should cover two cases. First, activate while recording, stop recording, deactivate: raising SavingQueueFull afterwards must not reach the controller. Second, activate while not recording, start recording, deactivate: no error and no lingering handler.